A multi-select drop-down that starts with no value misbehaves when the user changes the selection while it is open and then presses Escape. Escape should cancel cleanly and leave the list showing no rows selected, matching the empty starting value.

When the open list is cancelled, CancelSlave sets Value back to pValueBeforeOpen if anything changed while it was open. For a control that started empty, that saved value is null. The restore then reaches PossiblyNotifyingSetListFromValue. That method clears List.SelectedIndex and converts the value with TypeInfo.GenericAsNativeType into a Set<object>. A null value probably converts to null, and the foreach over it then fails. So the cancel cannot complete.

I want null to mean "no set, select nothing". The simplest place to handle this is the conversion itself: fall back to NewEmptySetValue() when the result is null. The loop then runs over nothing and the list stays cleared. An early return would work too, but keeping one path is clearer. Another option is to change CancelSlave so it never restores null, but that would change what Value holds after a cancel, which I don't want. A test should open an empty control, move or select a row, press Escape, and check three things: no exception is thrown, no rows are selected, and Value is null again.